Time and attendance adjustments need a data-layer path to two things that do not exist yet. One is to read the shifts employees actually worked over a date range, either for one employee or for everyone. Only shifts with actual times recorded count, and each should come back with its roster, date and actual clock span. The other is to write a shift's actual clock and break times back to it. Without these, adjusted times cannot be saved to the roster, and worked shifts cannot be listed for notes or review.

Today this manager reads roster details through its private Read helper. That helper joins with the alias "a", filters by things like "a.SiteId=@SiteId" plus a date range, and returns full RosterDetail objects. Nothing in it reads only worked shifts, and nothing writes the ActualStartTime, ActualEndTime or actual break columns. The adjustment work needs both, and the interface is getting two RetrieveRosterNotes overloads and UpdateActuals, so this class has to implement them.

For reading, I won't reuse Read. It builds full RosterDetail rows with a join, but a note only needs Id, RosterId, EmployeeId, RosterDetailDate and the actual start and end times. So I'll write a small query straight against RosterDetail that maps each row into the new RosterNoteDetail and wraps the rows in EmployeeRosterNoteCollection. Both overloads go through one helper. The per-employee one passes a where prefix ending in "AND ". The all-employees one passes an empty string, and the fixed filters follow: EmployeeId IS NOT NULL, ActualStartTime IS NOT NULL, and the date range. The bounds use from.Date and to.Date with >= and <=, so both ends are inclusive. One edge case still needs a look: a row whose ActualStartTime is set but whose ActualEndTime is null. How r.Get<DateTime> treats a DBNull there decides what Actual ends up holding.

For writing, UpdateActuals treats a null Actual as an empty RosterDateTime, so every actual column gets cleared. A Time helper returns null when a span is missing or not IsValid, and otherwise returns its start or end. That matches the rule in the interface comment that nothing is written where a span is not valid. The new adjustment manager carries the same helper. I'll keep a private copy here rather than add a shared dependency between the managers.

Tests should pin down several things. The per-employee overload returns only that employee's rows. Shifts with no employee or no actual start are excluded. Both date bounds are included, and time-of-day on the arguments is ignored. UpdateActuals stores nulls for invalid spans and clears every actual column when Actual is null.